The configuration maintenance code in the Silver.Configuration namespace reads the controller XML as if it had a different shape than it really has. It finds nothing in real files such as the example Sales.xml. Validating a business controller never reaches the main entity's base entities, so a base entity with several primary keys, or with none, goes unreported. The delete report lists no copy actions, and updating a base entity's version leaves the references to it unchanged. Maintenance should read the document as it is actually laid out, so that validation and delete reports are correct.

In the validation path, the code finds the Main SilverBusinessEntity under the controller. It then reads a businessEntityName attribute directly from that node. But in the controller, that node is only a reference: it carries a name pointing at a top-level SilverBusinessEntities/SilverBusinessEntity definition, and that definition is what holds businessEntityName. The lookup probably fails or throws on a missing attribute. Even when a BusinessEntity is found, the code looks for BaseEntities/BaseEntity beneath it. In this format the BaseEntity references sit directly under BusinessEntity, which is the path the version-update code already uses. So the primary-key checks never run.

I'd rather not add a second SelectSingleNode plus a null check. I fold the indirection into one XPath instead. It matches the BusinessEntity whose name equals the businessEntityName of the top-level SilverBusinessEntity with the referenced name. If that definition is missing, the predicate matches nothing and the existing null check on nodBusinessEntity covers it. Then I select the BaseEntity children directly.

Copy actions store their source as an attribute, not a child element, so the filter has to be @source. Without that change, the delete report misses things like CopyToOrder. In the version-update method, the reference lookup runs SelectNodes on the XmlDocument itself with a relative path beginning at BusinessEntities. From the document node that matches nothing, because the root element sits in between. Calling it on DocumentElement fixes this, and matches how the other queries are anchored.

Tests should pin down several cases against the sample Sales.xml. A known controller validates true and an unknown one false. Marking a second property of tblCustomer as a primary key makes Customers invalid. Clearing tblOrder's only primary key makes Orders invalid. The error messages should come back in order. A delete-all report should name the copy action before anything is removed, and the real delete should then clear every related part. The sample program could also print the validation result per controller as a quick smoke check. Names are still concatenated into XPath, so a quote in a name would break the query; that stays as it is.